When help is open during line evaluation, the line checker still falls through after handing off to pause_line01rtl. It runs the no-match fallback (checksymb0l17rtl) and the newwin test for a line it never evaluated. The help path should stop after the hand-off, so each line is handled exactly once.

Today, when helpaktiv is not 0, the coroutine waits 0.1 s and starts pause_line01rtl without waiting for it. It then drops through to the checks after the if/else. linecheck was set to 2000 at the top and the help branch never changes it, so checksymb0l17rtl runs and moves on to the next line. Meanwhile pause_line01rtl re-checks this same line once help closes, so the line is handled twice. The newwin test also runs on a static value that could have changed during the wait.

The simplest fix is a yield break straight after StartCoroutine(pause_line01rtl()), leaving pause_line01rtl as the one path forward. After that, the 2000 check only means "nothing matched", and newwin holds only this line's pay. The comments need updating to match. The sibling checkers share this pattern, so they need the same change. A test should pin down that in help mode neither checksymb0l17rtl nor winpres runs from this call.